The touch-routing tests for the menu bubbles no longer match how the game behaves. Once the parents bubble is touched or dragged, the age gate comes up over the menu. The second touch in each test then lands on the gate instead of the bubble, so the tests check the wrong thing. They should account for the gate and still prove that taps and drags reach the bubble correctly.

Each test boots the game, listens on "MenuBubble/BubbleParents" and "MenuBubble/BubblePuzzle", and acts on the parents bubble twice. The first test drags from one bubble to the other with an explicit final argument of 1. It expects "down", "drag start", "up" on the parents bubble and nothing on the puzzle bubble. It then clears the list and taps the bubble. The second test sends a small mouse move, runs 5 frames, expects a click, then sends a slightly bigger move and expects a drag start. After the first interaction the age gate is up and probably swallows the second one. So before the second interaction each test has to shut the gate with a tap beside it. I'll name that spot once, "AgeGate/Locker", as a constant next to the bubble paths, and tap it with Game.Touch.

In the second test the gate needs time to finish coming up before a tap beside it counts. So after the click I'll run 60 frames instead of 5. I'll also drop the explicit 1 from the Drag call and let it use its default, which I should still check. The tests should keep pinning down the exact event order on the bubble for both a click and a drag, and that the other bubble hears nothing. Tapping the locker only clears the way between the two cases.